The opponent AI scripts carry small bits of clutter that make them harder to read. A comment in Update contradicts itself about when the timer counts down. The upright-correction code routes zero through a throwaway int variable. The fix should leave behavior exactly as it is.

In Opponent_AI_Main.Update, the comment above the `if (Ai_)` block first says the timer counts down while Ai_ is false. It then says it only ticks when Ai_ is set. The code shows that the timer logic sits inside the Ai_ branch, so the second half is correct and the first half misleads. I'll shorten the comment to state only that. Further down, the method clears X and then Z of eulerAngles through a local `int k` that is set to 0 twice and never holds anything else. Writing 0 directly gives the same float value and drops the needless variable and its reassignment.

Opponent_AI has the identical k pattern in its tilt-zeroing block, so I'll clean that up too to keep the two scripts consistent. I'm keeping the two separate read-modify-write steps on eulerAngles rather than merging them into one assignment. Merging would be a behavioral refactor beyond this tidy-up, since Unity may renormalize the angles between writes. No behavior changes, so any test only needs to confirm that X and Z tilt still read 0 after the update.